In the annotation label placement code, the camera position is stored in a one-letter local `s`. That name says nothing about what it holds and makes the projection math harder to follow. It should get a descriptive name, and the drawing behavior should stay exactly the same.

This method takes the annotation's plane origin `pt` and its radius `r`. It reads the viewport's camera location into `s`, then builds `originProximUnit` as `s - pt`. It removes that vector's component along `annotation.Plane.Normal` and unitizes the result, which puts the label on the camera-facing side of the circle. The comment above explains the projection well, but the variable it relies on is called `s`. A reader has to look back to the assignment to learn that `s` is the camera. I'm renaming it to `cameraLocation`, which matches the `CameraLocation` property it comes from.

This is a pure rename. The math, the order of operations and the zero-projection case the comment describes (camera on the plane normal through the origin) all stay as they are. `s` is a local, so only its declaration and its one use in computing `originProximUnit` change. No test needs to change, because label placement is unchanged. An existing rendering or placement check, if the project has one, should still pass.